The form that edits an lviosnVetaType record misbehaves once it is bound to a second record. Every bind to a new model adds another copy of each text box, date picker and checkbox handler, so one edit runs its update several times. Loading a record also sets the control values while handlers from the earlier bind are already listening, so loading can write values back into the record it is loading. For example, an empty optional field may end up changed. Binding should only show the record's values, and each user edit should be applied exactly once, however many records have been shown.

Today BindExact returns early only when the same model instance is passed again. For any new model it sets Model, pushes each field into its control, and then attaches fresh lambdas to TextChanged, KeyUp, ValueChanged and CheckedChanged. Nothing ever detaches them. Because every lambda reads the Model property, the old ones act on the current model rather than a stale one. That is why the existing comments treat this as acceptable. It is not: after N binds, one keystroke calls TextBoxKlicChanged and its siblings 2N times, and every CheckedChanged body runs N times as well.

The worse effect is during the bind itself. On the first bind, assigning textBoxN32.Text or checkBox_textBoxN32.Checked happens before any handler exists, so nothing is written back. The comments rely on exactly that. On every later bind, the handlers from earlier binds are already attached. Assigning Text raises TextChanged, which runs TextBoxN32Changed against the new model. That probably copies the box text into the model, so a null optional field may come back as an empty string. The following Checked assignment can then see a non-null value. The re-assert of Checked after the handler block can also fire the CheckedChanged body, which copies text into the model or nulls it. The date pickers have the same pattern through ValueChanged and the plati_od and plati_do checkboxes. In other words, loading a record can mutate it.

I could detach the old delegates on rebind, but that means storing every lambda in a field and unsubscribing each one. Wiring everything in the constructor is another option, but it would move a lot of code. Since the lambdas already read Model dynamically, one set of them is enough for every model. So I'll attach the control handlers only on the first call, behind a handlersAttached field. A second field, binding, is true for the duration of BindExact. The TextChanged, ValueChanged and CheckedChanged lambdas return early while it is set, so control updates made by the bind itself never reach the model. KeyUp does not need the check, because binding does not raise key events. I'll set handlersAttached and clear binding at the end, after the model's change handler is attached. This way, model changes made from elsewhere later still flow through the controls as they do now.

The model-side handler stays per model. Its early-return guard and comment remain, reworded to speak only of that handler. The comments about Text assignments and the Checked re-asserts need to say that while binding the handlers leave the model alone, rather than implying the handler copies values across. The re-assert assignments themselves stay, because they still settle each checkbox together with the Enabled or Visible state of its control.

There is one edge I need to check. On later binds the CheckedChanged body used to also set the error label's Visible flag. Now it returns early while binding. I need to confirm that SetValidationResult leaves labelN32Error and the others in the right visibility for an unchecked field. On the first bind that body never ran during binding anyway, so behaviour there is unchanged. Layout still runs after everything and depends on those visibility flags, so this matters.

A test should bind model A and then model B, and check that one edit to textBoxKlic calls the update path once. It should then bind B with n32 null after an A where n32 is set, and confirm that B.n32 is still null and its checkbox is unchecked. It should do the same for plati_od and plati_do. Finally, it should confirm that unchecking and rechecking a field after several binds still restores the typed text, and that rebinding the same instance changes nothing.